The validator for the Delete Document activity names its cast activity `obj2`, and every check reads `obj2.Parent`, `obj2.User`, `obj2.Broadcast` and so on. The name says nothing about what the variable holds, which makes the validation rules harder to read and review. The Email activity validator has the same problem. I want the local to have a meaningful name in both validators so the logic reads plainly. Validation behaviour must not change at all: the same checks, conditions, error messages and exceptions as today.

Today `Validate` throws `ArgumentNullException` on a null `obj`, casts it with `as` to `DocumentDeleteActivityV2` and throws when the cast fails. It then calls `base.Validate` and, only when the activity has a `Parent`, runs three checks. The first reports a missing `User`, and only when the `cms.workflow.strict.user` configuration boolean is on, which defaults to false. The second rejects `Broadcast`. The third flags a conflict when `UserName` is set and `UserAttribute` is non-null with a non-empty `Attribute`. Every one of these reads go through the opaque local `obj2`. Nothing is broken. The issue is only that the name hides that this is the typed activity.

I'm renaming `obj2` to `activity` everywhere in the method: the declaration, the null check, the `Parent` guard, the three conditions, and each `string.Format` that fills in `Title`. I'm not introducing a pattern-matching cast or restructuring the checks. Either would be a behavioural-looking change mixed into what should be a pure rename. They would also make this validator diverge from its Email sibling, which gets the identical rename to `activity` at the same time. `base.Validate(manager, obj)` keeps receiving the original `obj`. The comparisons, the configuration key and its `false` default, and the message strings all stay byte-for-byte the same.

The risk is a missed occurrence. A leftover `obj2` would simply fail to compile, so the build catches it. No test needs new expectations. The existing validator tests should pass unchanged, and the key cases to confirm are these: a missing user only errors when strict user checking is enabled, Broadcast always errors when there is a parent, and a user name combined with an empty attribute string does not count as a conflict.